On the indexed restore settings screen, the chosen restore rule and target folder are thrown away: validating starts the restore without them, so it never knows whether to overwrite or where to put the files. Also, cancelling the folder picker overwrites the "Please choose target folder!" prompt, or an earlier choice, with whatever path the dialog held. The restore should receive the rule and folder the user actually picked, and a cancelled pick should change nothing.

Today the settings view model keeps the FileRestorationProfile from the index screen in _profile, but only stores it in the constructor. ValidateContentSelection builds a RestoreIndexedDataProcessViewModel with no profile, so RestoreType and RestoreTargetPath go nowhere. The folder command ignores the result of FolderBrowserDialog.ShowDialog and always copies SelectedPath into RestoreTargetPath. After a cancel, that is the dialog's initial or previous value, which replaces the prompt. I'll make validation write RestorationType and TargetPath into _profile and hand the same object to the process view model through its Profile property. I won't build a new profile, because the index screen already shares this one. The prompt string lives in RestoreTargetPath when nothing was picked, so I map exactly "Please choose target folder!" to a null TargetPath rather than pass the prompt on as a path. For the picker, I assign SelectedPath only when the dialog returns OK.

I also need to fix the field's doc comment, which says the field is never read again. The test should build a profile, pass it to DataRestoreSettingsViewModel, pick a rule and validate. It should then assert that the profile holds that rule and a null folder while the prompt is still showing, and that the progress view model holds the same profile instance.